The preview process code no longer builds against the current engine interop wrapper. DPPMWare now lives in the Selnevel.Dpp.Dsf namespace, and its stamp pen and dust reduction enums have descriptive member names in place of the old placeholder ones. The preview process still refers to the old names. It needs to build again, with the same engine behaviour as before: brush versus hard-edged copy stamp masks, and light versus dark dust reduction.

The preview process pulls in the engine wrapper with a bare `using static DPPMWare;`, which assumes the class sits in the global namespace. The other files that use the wrapper now import it as `Selnevel.Dpp.Dsf.DPPMWare`, and new code reaches it through `using Selnevel.Dpp.Dsf;`. So the bare import no longer resolves, and every unqualified call in this file breaks with it, including `DppMWSetCopyStampMask`, `DppMWApplyDustReduction` and `IsError`. Changing the import to the fully qualified `using static Selnevel.Dpp.Dsf.DPPMWare;` is the smallest fix. It leaves each call site as it is and matches what the sibling files do, so I prefer it to qualifying every call.

The enum references also need updating. `CopyStampSetMask` and `CopyStampSetMaskEx` choose `DppStampPenType.Soft` when `useBrush` is true and `Edge` otherwise. In the wrapper those members are now `Brush` and `Solid`, so Soft maps to Brush and Edge maps to Solid. Dust reduction picks `DppDustReductionType.B` for light and `A` otherwise, which maps to `Light` and `Dark`. I have to keep each mapping the right way round. A swapped ternary would still compile but would invert the tool's behaviour.

I should confirm in the wrapper that the renamed members keep the same underlying numeric values that the native call expects. They probably do, but I haven't checked. The rest of the project still needs a search for leftover bare `DPPMWare` imports. A test should pin down that `useBrush` true sends the brush pen type with the radius and feather unchanged, and that light dust reduction sends the light mode.